The fish and bullet rotation code converts radians to degrees with a bare 57.29578 written inline. Elsewhere it uses a hand-typed pi, 3.14159265. Readers have to trust a comment to know what these numbers mean. The conversions should read as what they are and use the engine's own constants, with the computed angles unchanged.

In OfflineMap, a fish's heading comes from Atan2 of fishModel.velocity. That value is scaled by 57.29578 and added to the prefab's current z angle. A two-line comment sits above it to explain that the number is 180 over pi. BulletController repeats the same literal in several Atan2 expressions. Its angle helper divides by 3.14159265. I want Mathf.Rad2Deg for the Atan2 conversions and Mathf.PI in the helper. Then the intent is visible and the explanatory comments can shrink. In OfflineMap the comment only needs to say that the heading is added to the prefab's z angle.

I'm choosing the named constants over a local helper or a class-level constant because Unity already provides them, and they are exactly what the literals approximate. Mathf.Rad2Deg and the literal may differ in the last float digit. Any change in rotation would be a rounding-level amount, not a change in behaviour. The countI -90 offset, the direct and type multipliers, and the added zRotation all stay as they are. A test should check that fish and bullet z rotations for a few velocities, including axis-aligned ones, match the old values within a small tolerance.